In the connection-failed popup's view model, the local variable holding the saved connection-failed title from preferences is named `dialogDescription`. That misleads readers, because the popup also sets a separate description. It should be renamed to say what it holds, with no change in behaviour.

Right now the popup reads `ApplicationPreferences.ConnectionFailedTitle` into a local called `dialogDescription`. It then sets `ConnectionFailedTitle` to that value, or to the localized `connectionFailedTwo` string when the value is empty or whitespace. A few lines later the view model builds `ConnectionFailedDescription` from the device name. So a variable named "description" that actually feeds the title sits right next to the real description, and it is easy to mix the two up when reading or editing this code. I'll rename it to `savedTitle`. That names the source (preferences) and the target (the title).

The fallback check, the preference key and the description formatting stay the same; only the identifier changes. Other view models are getting the same kind of naming cleanup, so this fits that work. The local is used only inside this method, so nothing else needs updating. No new test is needed. A test that an empty or whitespace saved title falls back to the localized string would still apply unchanged.